The node base class in the ASAP2 model no longer matches the rest of the library. Several members it relies on now go by other names elsewhere: the project's change notification, the message severity, the enum parsing helper, the "no compu method" placeholder, the project's tooltip info, the writer indent setting and the unsupported node type. As a result the file does not build. Please bring it in line with those names, keeping its behaviour unchanged, so the library compiles again. Also let callers write getNode<T>() without an argument to get a non-recursive search.

Today this node base class still calls the project through NodeChanged whenever ChangedType is set, a child is added, or a node is removed. It parses child tags with strToEnum, falls back to A2LCOMPU_METHOD.NotAvailable when a conversion name is not in the dictionary, asks the project for getReferencedBy to extend a node's description, and picks the indent string from IndentType.Space. It also checks for a parent of type A2LType.UNKNONW before logging an unsupported node with MessageType.Informational. The spelling UNKNONW is unclear to me, but it is what the guard compares against now.

The rest of the library has moved on. The formula code now reports with MessageType.Info, and the unsupported node class writes its keyword when its Type is A2LType.UNSUPPORTED and uses getContextIndent, which this file already provides. The cause is simple: this file is the one still using the old names. So I rename the uses here rather than adding aliases or forwarding members elsewhere. Keeping two names for the same thing would leave the model with a second vocabulary. I map NodeChanged to checkModelChanged, strToEnum to parseEnum, NotAvailable to NotFound, getReferencedBy to getAdditionalInfo, IndentType to WriterIndent, UNKNONW to UNSUPPORTED and Informational to Info. I still need to check that each of these targets exists with the signature I expect, especially checkModelChanged and getAdditionalInfo on A2LPROJECT and parseEnum with the same (parser, null, false) arguments.

The static int array TypeSizes becomes DefaultIntArray. Its contents stay { -1, -1, -1, -1, -1 }. Any code that reads it by the old name has to follow, and I need to search the project for those uses, because none of them live in this part of the file.

The unsupported-node guard is the one rename with behavioural weight. The guard stops a second unsupported level from being logged. That only works if the type it compares against is the one unsupported nodes actually carry. Since the unsupported node class keys its write logic on UNSUPPORTED, comparing the parent against UNSUPPORTED keeps creation and writing consistent. A nested unsupported block should still return the node without a parser message, and the first level should still log through strCreateUnsupportedNode with the parent's context, or "root" when there is no parent.

For getNode<T>, I give the recursive parameter a default of false. Existing callers that pass a value are unaffected. New callers get a search of the direct children only, unless they ask for recursion. I should check that no other getNode overload becomes ambiguous once the argument can be left out.

A test should pin down four things. Setting ChangedType, adding a child and removing a node each reach the project's change notification with Changed, Added and Removed respectively. A conversion name missing from the dictionary resolves to the NotFound placeholder. The indent helper emits two spaces under the space setting and a tab otherwise. An unknown tag nested inside an unsupported block produces no second log message. A getNode<T>() call without an argument should match getNode<T>(false). Beyond that, a full build is the main check, since the other uses of the renamed members still need a look.